Copying the action menu collection into an IActionMenu[] through the ICollection<IActionMenu> interface fails with ArgumentNullException unless the target array happens to be the exact generic ActionMenu array type. Any IActionMenu[] with enough room should be accepted and filled, since callers only know the interface type.

The explicit ICollection<IActionMenu>.CopyTo implementation casts the incoming array with "as" to ActionMenu<TSelectedItem>[]. A plain IActionMenu[] is not that type, so the cast yields null, and the underlying List CopyTo then throws ArgumentNullException. The misleading exception also hides the real problem, which is a type mismatch rather than a missing argument. Callers holding the collection as ICollection<IActionMenu> will almost always pass an IActionMenu[], so the common case breaks.

I plan to route the call through the non-generic ((ICollection)this).CopyTo, which probably copies element by element into the untyped array and accepts any array whose element type can hold the items. That seems simpler than allocating a temporary typed array or writing a loop by hand, assuming the class really does inherit from List or a similar base. I still need to confirm that. Bounds and index checks stay with the base implementation, and a null array should still throw ArgumentNullException, correctly this time. A test should copy into a new IActionMenu[] at a nonzero offset and check both the items and their positions.